The deserialization wrapper classes name their packable interface through the `MemoryPack` namespace, but the project needs them to implement the global-namespace `IMemoryPackable<T>` instead. SetBool's wrapper and the other wrappers should all target that interface, so every wrapper binds to the same contract.

Right now `Beyond_Gameplay_Actions_SetBoolForMemoryPack` derives from `Beyond_Gameplay_Actions_Set_bool_ForMemoryPack` and declares `MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_SetBoolForMemoryPack>` alongside `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` and `MemoryPack.IMemoryPackFormatterRegister`. The packable contract that should be used probably lives at the global namespace, so I change the generic interface reference to `global::IMemoryPackable<...>`. The `global::` qualifier ensures the name resolves to that type no matter which `using` directives or enclosing namespace a wrapper file has. The formatter-register interface stays under `MemoryPack`.

The same change has to go into every wrapper: the LevelData ones, the condition checks, WeaponConfig, NpcProxyInfoData, DirtyBlockData, and the partial TakeDown and Teleport Data wrappers. Some of these already use `global::`-qualified names and some do not. I still need to check that the global interface has the members these classes implement. A build and a round-trip deserialize test of SetBool's key and value would confirm that nothing broke.